Every test class in the modem test suite keeps its own private helper that starts a pool with one ip232 modem, connects to the DTE port, turns echo off and waits for OK. The copies have drifted apart: they take different parameters in different orders, and the action tests' copy also writes fixture files into the pool directory. I want one shared way to get a ready modem that all test classes use, with the same argument order everywhere, so new tests don't add another copy and the existing tests read consistently.

Right now ActionTests, IncomingCallTests, DialTests and CaptiveModemTests each have a private function that does the same four things: pick a free port, call Harness.Start on a Harness.Pool config, open a Client on that port, then send "ATE0\r" and expect "OK\r\n". They differ in what they pass through. IncomingCallTests takes linePort, extra and template. DialTests takes extra, phoneBook and template, always uses line port 0, and splices the phone book in by replacing "<Settings>". CaptiveModemTests takes a Pty and builds the CaptiveModem element itself. ActionTests puts its action XML in the template slot and also writes pre.txt, post.txt and hello.txt into the directory that Harness.Start returns.

I'll put a single Modem on Harness with the parameters linePort, extra, template and phoneBook, all optional. That order fits the most common calls: IncomingCallTests already calls it that way, and Harness.Pool's own order is modemPort, linePort, extra, template. The phone book splice moves in unchanged, so calls that pass no phone book still do the "<Settings>" replace but add nothing, and their config stays the same. I prefer this over a base class or a per-class fixture because the helpers keep no state. A static call next to Harness.Pool and Harness.FreePort fits the way the suite already works.

Moving each class over is mostly mechanical, but a few calls need attention. DialTests used to take extra, phoneBook, template. Its phone book test has to pass linePort 0 first and then swap the last two strings, so that the template phone book goes to the template parameter and the global book goes to phoneBook. If I get this wrong, the entries resolve from the wrong level and the test dials the wrong server. CaptiveModemTests no longer needs its Start. A small function that builds the CaptiveModem element string, passed as extra, is enough.

ActionTests is the least mechanical. Its actions currently go in as the template. With the shared helper they will go in as extra, inside the Modem element. I still need to confirm that EventActionInfo is read from the modem's own settings the same way as from the template. If it is not, the action tests stop testing anything. The fixture files are also a problem, because the shared helper drops the directory that Start returns. I'll write them to the working directory after the modem is up, the way IncomingCallTests already writes busy.txt. This probably works because file content paths resolve against the current directory, but I should check that. The timing is fine, because the file actions only run on pre_connect, connect and answer, which happen after the caller connects. The failing-action test still depends on missing.txt not existing in the working directory.

No new tests are needed. What has to hold is that every existing test passes unchanged in meaning. In particular, the action tests must still see "[pre]", the doubled "[post]" and "hello caller", and "rang" after RING. The phone book test must still reach the global, template, own and typed servers by name. Those two are the tests most likely to break silently if an argument ends up in the wrong slot.